The shared utility library that the TorteBex reports depend on is now published under the SdlUtils namespace rather than GarletorUtils. Its cache and export classes carry the matching names, and the product-type model has a matching new name as well. The POS income-by-type report still imports and fully qualifies the old namespace, so it no longer builds against the current library. The report should compile and work against the renamed library. Its output must stay the same: the same table types in the same order, with the same row spacing and bold headings.

This report imports GarletorUtils, GarletorUtils.Helpers and GarletorUtils.Structs. It also spells out GarletorUtils.Enums.PosTableType in full in several places. It calls printIncomeByTypeData five times, once each for SitDown, Sale, TakeOut, Delivery and POSCashier, and adds the results to pTotals. The method signature takes that fully qualified enum type. Inside, it checks pTableTypeID against SitDown so that every section except SitDown gets an extra blank row first. The library those names point to has been renamed to SdlUtils, so each of these references now fails to resolve.

The fix is purely mechanical. I swap the three using directives to SdlUtils, SdlUtils.Helpers and SdlUtils.Structs. I also replace the GarletorUtils.Enums prefix with SdlUtils.Enums in the five calls, the method signature and the SitDown comparison. I keep the enum fully qualified rather than adding a using for SdlUtils.Enums. The enum name PosTableType might collide with another type, and leaving the qualification as it is keeps the change minimal. The report prints pTableTypeID.ToString() as a section heading, so the enum member names must stay SitDown, Sale and so on. I am assuming the library rename left the member names alone, and I should check that in SdlUtils.Enums. The DBParam type used in the parameter list should resolve through SdlUtils.Structs.

The same rename reaches well beyond this file. The month-end report moves to SdlPastelExport and SdlCache.GetSharedTableName, and its SQL now reads from SdlMonthEnds instead of GarletorMonthEnds. The revenue reports switch from BrameviaProductType to SdhProductType and from GarletorCache to SdlCache. I still need to search the whole project for any remaining Garletor or Bramevia references. String-embedded table names matter most, because the compiler will not catch those.

A useful test builds the project against the renamed library, runs the income-by-type report for a fixed date range, and compares the result to a known baseline. It should pin down that the sections appear in the same order, that the headings match the enum names, that only the non-SitDown sections get the extra spacing row, and that the totals match.